The SCPI VNA commands (019) refer to measurement units by names such as Frequency, TIME, DISTANCE_M, DB_PER_FOOT, PERC, Points and the capacitance and inductance coefficient names. The shared unit enum has none of these names, so the code does not build. Those names need to resolve to the existing units.

The terminator enum already has short aliases such as H = Henry, F = Farad, PICO = HighResolutionTimeUnit and NONE = None. The SCPI command code was written against a different naming scheme. I could rename every reference in that code, but the names are spread across many commands. Adding more aliases is cheaper and matches what the enum already does. Each new name gets the value of an existing unit. Frequency maps to FreqUnit. The time spellings map to TimeUnit and the distance spellings to DistanceMeterUnit or DistanceFtUnit. The loss-per-length names map to LossPerMeter and LossPerFt. DB maps to PowerUnit, the percent names to Percent, and Points to UnitLessUnit. The C and L coefficient names map to Farad and Henry.

Because these are aliases, several names now share one value. Enum.ToString on such a value may return any of those names, so any code that prints or parses terminator names still needs a check. Mapping the per-Hz coefficients to Farad or Henry is probably right only for display scaling, and that needs a look too. A test should check that each alias equals its target. It should also check that the SCPI queries format values in the expected units.